The activity dropdown in the document properties lists values like Lecture and Conferences, Personal, Business, Research, University or School, and Brainstorming. These no longer match the document activity model. The dropdown should offer the current activity kinds so users can pick a valid activity for a page or document.

ActivityTypeConverter builds a fixed ArrayList of ActivityType values that feeds the property grid's standard values. Today it lists LectureAndConferences, Unknown, Personal, Business, Research, UniversityOrSchool and Brainstorming. The activity enum now has the kinds None, EMail, Note, ToDo, Calendar, PostIt, Custom and Drawing, so the list has to be replaced. This is the same model shift that renames the FreeHand area type to Drawing elsewhere in the document properties code. Building the list by reflecting over the enum is tempting, but the enum probably also has values such as Training that users should not pick from the grid. An explicit curated list keeps those out.

The order matters because it is the order shown to the user, so I start with None as the neutral default. I still need to check that any stored documents or other code using the old names are updated. I also need to check that the converter's string conversion handles the new names. A test should confirm that the standard values are exactly these eight in this order, and that Training is not among them.